When the main form opens or is resized, the text box, the start and refresh buttons and the label can end up in the wrong places. Resizing should grow the text box with the window, keep the buttons at their original gap under it with refresh right-aligned to it, and keep the label's distance from the bottom.

The constructor captures layout offsets such as dif_tarp_refresh_b_ir_text_box, dif_tarp_refresh_b_ir_text_box_x and dif_label_y from the designed positions, and main_form_SizeChanged presumably uses them to reposition controls. But the handler is subscribed inside InitializeComponent, before those offsets exist. Any size change during the designer's ResumeLayout/PerformLayout, for example from auto-scaling, probably fires the handler while every offset is still zero. That places the buttons flush against the text box and the label at the very bottom. It may also corrupt the very positions the offsets are then computed from.

I'll remove the subscription from the designer code and subscribe in the constructor, after the offsets are computed. Guarding the handler with an "initialized" flag would also work, but it adds state for no benefit. The catch is that a future designer edit could re-add the line there, so that still needs a look later. A test should check the starting layout: each button sits within 20 pixels below the box and inside the client area. It should then grow the form by 100×80 and assert that the box grows by exactly that much, both button gaps are unchanged, refresh.Right equals box.Right, and the label keeps its distance from the form's bottom.